The form's startup code still sets up the Lucene index writer and near-real-time reader through the Lucene.Net 3.x API. Now that the project is moving to Lucene.Net 4.8, this code no longer builds. The form should open the index and create its searcher the same way it does today.

At the moment the form's constructor builds the IndexWriter from an FSDirectory, a TiFileAnalyzer and IndexWriter.MaxFieldLength.LIMITED. It then takes a near-real-time reader from Writer.GetReader() and wraps it in an IndexSearcher for the session. In 4.8 the writer no longer takes an analyzer plus a field-length limit. It takes an IndexWriterConfig made from a LuceneVersion and the analyzer. GetReader also needs an applyAllDeletes argument now. I pass LuceneVersion.LUCENE_48 with the same TiFileAnalyzer, which means pulling in Lucene.Net.Util. I pass true to GetReader so the searcher does not see deleted documents, matching the calls elsewhere in the migration.

Dropping LIMITED removes the old per-field token cap, so very long fields may now index more text. That behaviour probably deserves a look. A test should open an existing index directory and confirm that a search through _session.Search returns the documents that were already committed.